The filter-and-replace panel lays out wrongly: the replace grid runs past the control's right and bottom edges, so part of it (its scrollbars and the end of its columns) is cut off. The grid should sit fully inside the panel and still stretch when the panel resizes.

The UC_FilterReplace constructor places the label, combo box, text box and GridReplace, adds them to Controls, and only then sets Size to 440×220. The grid is probably anchored to the right and bottom. Anchoring records the distance from each edge at the moment the child is added. At that point the user control still has its default size, so the recorded gaps are wrong, maybe even negative. When the control then grows to 440×220, the grid grows by the whole difference and ends up past the edges.

The fix is to set Size first, before any child is created or added, and to note why in a comment. I could instead compute the grid's size from the parent, or re-anchor after the resize, but the size is set only once here, so setting it first is simpler. The Location values stay as they are. A test should check that after construction GridReplace's bounds fit within ClientSize, and that they keep fitting after the control is resized.